When the player stands on a half slab and right-clicks the top of that same slab while holding a matching slab, the game fills the cell to a full block right where the player is. The player ends up embedded in it and loses the item. Completing a slab should be refused when the player occupies that cell. Separately, the air meter should never drop below zero while underwater.

Placement has a special case for slabs. If the held item and the targeted block are both slabs with the same ShapeMat, and the click hits the top face of a bottom slab or the bottom face of a top slab, the code replaces hitCell with the full ShapeBase block. The ordinary placement path computes an occupied test against the player's box for the adjacent cell p. This completion branch checks nothing about the player. So standing on a slab and looking at your feet turns the slab into a cube inside your body. I'll compute an overlap of the player's AABB (pos ± HalfW horizontally, pos.y to pos.y+Height) with the unit cell at hitCell. I'll add !inSlab to the completion condition. When the player overlaps, the merge is skipped and the placement falls through to whatever the normal path decides. That path probably treats it as placement into the neighbour cell, still guarded by its own occupancy check. A test should put the player on a freshly placed cobble slab, aim downward, right-click, and assert two slabs remain in hand.

In the drowning code, `air -= dt` lets air go negative. The drown timer still triggers at `air <= 0`. Clamping with Mathf.Max(0f, …) keeps the value sane for display and refill, and damage timing does not change.